The "same vowel" key sentinel is written as a bare 2815 in the technical-keys view model and as 0x0AFF or 2815 elsewhere. Ini section names are likewise retyped as strings in several places. Each value should be defined once so these spots cannot drift apart.

In KyThuatViewModel, the hint for the â tile is "aa" when the detected preset is Telex or when that tile's key equals 2815. That number is the "same vowel" key code. KeyCaptureBox keeps its own private constant with the same value, and KeyTileViewModel.ShowHint tests for it as the hex 0x0AFF. All three spellings have to stay equal by hand. If one is mistyped, the â hint quietly stops appearing, or the capture box stops showing that key as blank.

I will put the value in a single public constant, SettingsStore.SameVowelKey, because SettingsStore already owns key-set detection. All three places will refer to it. It has to be a const and not a static field, because KeyTileViewModel uses it inside an "is 0 or …" pattern and KeyCaptureBox uses it to initialise a const. Behaviour must not change. A test should check that the â tile still shows "aa" when its key is the same-vowel code under a non-Telex preset. While doing this I will also move the repeated "VELSAREN5" and "VELSAREN_PARM" section strings into AppPaths.